In the template generator's per-sheet loop, some names describe the wrong thing, which makes the code hard to follow. The set that records fields overlapping the repeat area is named as if it held only radio-group fields, although its own comment says it covers plain fields and radio groups alike and feeds the isArray flag. The locals passed to GetValue for unused ranges carry formatting names (theme, bold, italics, color, underline) that probably don't match what GetValue fills in. Names should say what the values are, with behaviour unchanged.

Inside the RepeatArea block, every defined name that overlaps the repeat area goes into a HashSet called radioGroupFieldsOnThisPage. Later, for each name that starts with "Field" and passes ABEDatasheetRef.IsAbeField, the code calls ProcessAbeField and passes membership in that set as the last argument. The comment next to the Add call already says membership means isArray for plain fields and radio groups alike, so the name misleads. It invites someone to add a radio-group check or to skip plain fields. I'll rename the set to fieldsInRepeatArea at its declaration, at the Add, and at the Contains lookup. Keeping the same set and the same lookups, rather than splitting it into radio-group and plain-field sets, keeps the isArray logic exactly as it is.

In the loop over unused ranges, kvp.Value is cast to Office.Range even though the dictionary is already typed KeyValuePair<string, Office.Range>. I'll drop the redundant cast. The five locals given to GetValue by ref are named after font styling. I'll rename them to lastFont, noLeft, noRight, lastCenteredCell and firstCellInSelection, which I take to be closer to what GetValue writes. I should confirm that against GetValue's parameter list before settling the names. The types stay int, bool, bool, int, bool and the order stays the same, so the call binds exactly as before. The values are still unused after the call, so nothing downstream depends on the names.

This is a rename only. Generated pages should come out byte-for-byte the same, so the useful check is a regression comparison on a sheet with a repeat area holding both a plain field and a radio-group field. Both should still be emitted with isArray true, and fields outside the area with false.